Copying one heat-meter database configuration onto another makes both share a single activation date. Editing the copy's activation hour afterwards silently changes the source too. After a copy, each database should hold its own independent activation date with the same values.

Today DatabaseModel.CopyTo assigns the source's ActivationDate object straight to target.ActivationDate, so the two models alias one instance. Any later edit through either database, such as setting ActivationHour on the copy, shows up in the other. The doc comment even says the target gets "this same ActivationDate instance", which is the root of the bug.

Rather than replacing the target's object with a fresh clone, I'll copy ActivationMonth, ActivationDay and ActivationHour into the target's existing ActivationDate. That keeps whatever the target's instance is already tied to, probably UI bindings, pointing at the live object. The doc comment needs rewording to match. A test should copy db1 to db2 with hour 5, then set db2's hour to 7 and check db1 still reads 5, db2 reads 7, and the month carried over. The HeatInputs loop is left untouched, and it still expects the source to have at least as many inputs as the target.